In RestoreOriginalEngine, the guard and the follow-up call use opaque names (ChartTools.rbinf, rbiyd, rbjiw). Readers cannot tell that restoring is skipped while the device-recreate timer runs, or what the trailing call does. The names and the doc comment should state this plainly, without any change in behavior.

Right now RestoreOriginalEngine returns early when the control is disposed or when ChartTools.rbinf(this.rbiyd) is true. Its summary only repeats those cryptic names, so it explains nothing. From how it is used, rbiyd is the timer that recreates the device, and rbinf reports whether that timer is enabled. rbjiw is called after the rendering state is updated and before the check for DeviceNotAvailableWaitingCreationOnTimer. I read it as refreshing the engine error notice. I am renaming only, not reworking the method, because the control flow is already correct. Doing that outweighs the risk of touching the deferred rbkdt dispatch logic.

The renames to m_deviceRecreateTimer, IsTimerEnabled and UpdateEngineErrorNotice have to reach the declarations in ChartTools and this class, and every other call site. Those are probably in other files, so I still need to search for them. Tests should show that behavior is unchanged: restore is skipped while the timer is enabled and is a no-op after disposal.